The unit tint switch in UnitView still refers to the old unit kind names: Scout, Interceptor, Attacker and Transport. The unit kinds have been renamed across the project, and the view must match them so that it builds again and each unit type keeps its own distinct colour.

Right now the self-colour switch in UnitView branches on UnitKind.Scout, UnitKind.Interceptor, and UnitKind.Attacker or Transport. GroundBuilder and GunRover are already current names. Elsewhere the enum is being brought to the names the project now uses: RoverScout, GroundHauler, Lander and HeavyLander. UnitSelection also moves from Builder to GroundBuilder, and PlanetSimulation uses Generic in place of None and GroundHauler for routes. Any stale name here stops the build. I map each old name to its new one and keep every colour exactly as it is. Scout becomes RoverScout and stays green, Interceptor becomes GroundHauler and stays orange, and the Attacker/Transport pair becomes the Lander/HeavyLander pair and stays pale blue.

I could collapse these into the default cyan branch instead, but that would lose the visual difference between unit types. The mapping is probably what the renaming intends, though I should check it against UnitCatalog. The selection hit radii also group Lander with HeavyLander, which fits pairing them here. A test or a quick check should confirm that each kind resolves to its intended colour. Generic and any kinds not listed should still fall through to cyan.